Trainer syncing in the content management admin tool has to keep working now that the virtual classroom API describes registered users differently and the country enum lives in the shared core enums. When an activity is saved, the trainers registered for its classroom must match the trainers picked in Veldabex. Classroom trainers who were dropped should be unregistered, and newly picked ones should be registered with their contact data, including their country. This code still uses the old role check, the old user id and the old country type, so saving trainers no longer lines up with the rest of the system.

When ActivityId is set, this code reads the users registered for the activity from the classroom API. It keeps those whose Role equals UserRole.Honorary as the current trainers and matches them against the picked Trainers by ViteroId. For each picked trainer it loads the user row with BOUser.SelectUser_FillTableCache and skips any trainer without a row. It then unregisters every classroom trainer whose ViteroId no picked trainer carries in the row's vitero_id. Last, it builds a UserModel for every picked trainer that is not yet present, parsing the country column into BOUser.ContactData.Country.

The types around this code have probably moved. The classroom user now seems to expose its role as UserRoleType, of type VirtualClassRoomUserRoleType, and its identifier as UserID, in place of Role and ViteroId. The MS Teams user sync already parses the country with the Country enum from the core enums instead of the nested BOUser type. Until this code follows, it either stops compiling or picks up the wrong participants. I switch the filter to VirtualClassRoomUserRoleType.instructor, because "instructor" is how the API now names a trainer. I use UserID in both set comparisons and in the list of ids I pass to UnregisterUser. I keep the two-way structure as it is, "in classroom but not picked" and "picked but not in classroom", because the diffing logic itself is fine. Only the member names and the role meaning change.

The country change is a straight type swap to Veldabex.Core.Enums.Country in all four places: the null cast, the non-null cast, the typeof passed to Enum.Parse and the trailing null cast. I could keep an alias to the old nested enum, but that would leave two country types for the same column. The MS Teams sync has already moved off the old one. The member names of the new enum still need a check against the values stored in the country column. Enum.Parse throws on an unknown name, so a renamed member would break saving for any trainer with that country.

Some edge cases stay as they are. A null vitero_id becomes an empty string, so a classroom instructor with an empty UserID would match such a trainer and keep them from being registered. That needs the same care as before. A blank or whitespace country still yields null. Whether other participant role types, such as a moderator, should also count as trainers is worth a look in the API's enum. As I read the change, only instructors are synced.

A test should pin down the set logic. Given classroom instructors A and B and picked trainers whose rows carry vitero ids B and C, the code should unregister only A and create a registration for C. Participants with a non-instructor role should be left untouched. A separate test should show that a stored country name parses into the core Country enum and that a blank value gives null.